The NavMenu source has drifted names and comments that mislead anyone reading it. In the sub-item class, the private backing field for the item collection is named after "list items" rather than plainly "items". The stylesheet-injection code stores its link in a variable with a garbled name. The converter comments talk about NavMenuItem when they describe the sub-item type, and the summaries on both collection classes still say "RightMenuItem". I want the names and comments to match the types they describe, so the code reads correctly and no one is misled. Behaviour must not change.

Today the sub-item container keeps its collection in a private field, _ListItems. The public getter lazily creates it: it checks for null, assigns a new NavMenuSubItems if needed, and returns the field. The property carries PersistenceMode.InnerDefaultProperty, Category("Behavior") and the description "项集合". Further down, when the stylesheet is not already linked, the code builds an HtmlLink in a local called ceeLink. It sets Href to cssFile, sets the type, rel and rev attributes, adds it to head.Controls and marks exist true. NavMenuSubItemConverter has four comments naming NavMenuItem, although the converter is attached to NavMenuSubItem through its TypeConverter attribute. The comment above that attribute also names NavMenuItem, and the XML summary on NavMenuSubItems says RightMenuItem.

None of this is a runtime fault. The problem is that the code tells the reader the wrong thing. "RightMenuItem" looks like a leftover from some other menu type. The converter comments point at the top-level item class when the converter serves sub-items. "ceeLink" is plainly a misspelling of a CSS link. "_ListItems" names the field differently from what it holds. A maintainer working across the item and sub-item classes could easily edit the wrong converter or believe a third menu type exists.

I am limiting the work to renames and comment fixes. I considered renaming the converter or collection types too, but those names are already correct and public. Changing them would ripple into markup and designer code. The field and the local are private or local, so renaming them cannot affect callers, and comments carry no behaviour. The same "RightMenuItem" summary sits on NavMenuItems in the sibling file, so I will fix that one to name NavMenuItem in the same pass. That keeps the two collection classes consistent.

The edge cases to watch are the ones where a private name might still matter. Persistence and the designer go through the public property, not the field, so _Items should be invisible to them. I still need to check that nothing reflects on the field name by string, since that would silently break. Inside the getter, every reference to the field has to be renamed together: the null check, the assignment and the return. Otherwise it would either fail to compile or quietly read a different member. The same applies to the six uses of the HtmlLink local.

A test should pin down that behaviour is identical. Reading the collection property twice on a fresh instance should return the same non-null NavMenuSubItems instance. Rendering a page whose head does not yet contain the stylesheet should add exactly one HtmlLink, with the expected Href and with type "text/css" and rel and rev "Stylesheet". Markup with inner sub-items should still parse and round-trip through NavMenuSubItemConverter as before.